The touch-handling code for the on-screen buttons is hard to follow because its local variables have misleading or meaningless names. The object returned by the touch pick is called "script", the five-character name prefix is "str1", the resource address taken from the button name is spelled "urlSwich", and loop and animation locals carry numbered names like "model1" and "m_uianimation1". Anyone reading or debugging the click flow has to reverse-engineer what each one holds. Please give these locals clear, descriptive names. The button behaviour, the order of calls and the values passed to the parsers must not change.

The touch-down handler calls PickObject(fingerPos) and stores the result in a local named "script". That is a GameObject, not a script. The handler then only reads its tag to tell "OnLineButton" apart from "CustomButton", and both branches are empty. The name suggests a component and makes a reader wonder whether something is being invoked. I want to rename it to "picked", which says exactly what it holds.

In the click path for a selection tagged "OnLineButton" or "CustomButton", the code takes the first five characters of selection.name into "str1" and switches on it to set type, starting from -1. It then takes everything after those five characters into "urlSwich". The nearby comments already explain the convention: a five-character type prefix followed by the resource address. So the names should carry that meaning, "typePrefix" and "resourceUrl". "urlSwich" reads like a misspelled "switch", which it has nothing to do with. resourceUrl is passed to GameGlobal.m_vxmlparse.ReadButtonURL and GameGlobal.m_vjsonparse.ReadCustomButtonURL along with type, the button position and true, so every one of those call sites must be updated together. That includes the second ReadButtonURL call in the model-button branch.

Further down, a loop over GameObject.FindGameObjectsWithTag("OnLineButton") uses "model1" as its variable even though each element is an online button. I'll call it "onLineBtn". Its first child's SetUITextures gets SetClickTexture when that component is present. Later, the UIAnimation fetched from recordButton's first child is stored in "m_uianimation1". The "m_" prefix falsely marks it as a field and the "1" means nothing, so "recordAnimation" fits. It is enabled before Stop is called, and that ordering stays as it is.

I'm keeping this to local renames only. I could also tidy the empty tag branches, guard the Substring calls against names shorter than five characters, or make an unknown prefix stop leaving type at -1. All of those would change behaviour, and the comments deliberately document the current behaviour. Mixing them in would make a readability change harder to review, so they belong in separate work. None of these identifiers escape their methods, so no other file needs touching. I should still check that none of the new names clash with an existing field or with another local in the same scope. In particular, "picked" and "resourceUrl" must not shadow a member that later code in the method relies on.

The edge cases to watch are about not changing behaviour by accident. Substring(0, 5) and Substring(5, Length - 5) stay exactly as they are. The switch still falls through with type -1 for unknown prefixes. The null check on the picked object still comes before any tag access. The GetChild(0) calls and the childCount > 0 guard on recordButton are untouched.

A test should pin down the existing click results rather than the names. For button names such as "video" followed by an address, the parser should receive the same type and the same remainder string as before. That holds for both tags, and for the model-button path that goes to ReadButtonURL. A name with an unknown prefix should still produce type -1. Resetting the online buttons should still call SetClickTexture on each one that has the component.